When a map visual becomes visible at a desired position, its first render sometimes does not show up properly. Separately, a miss in the icon URI cache can wipe out an image that was already resolved, so the icon may come back blank. Both need to behave reliably.

In the show path, when DesiredPosition is not empty, the code calls RenderVisual before it sets Visibility to Visible. If RenderVisual, or anything it triggers, depends on the element already being visible, that first render is probably skipped or done against a stale state. I will set Visibility first and render after it, and keep VisualOpacity = 1 last. The empty-position branch does not change.

In the icon lookup, s_bufferUri.TryGetValue writes straight into the outer imageSource variable. TryGetValue assigns its out parameter even on a miss, so a miss resets imageSource to null. Any value it held before is lost, and later code probably sees null. I will give the lookup its own cachedImage local and return that only on a hit, leaving imageSource untouched otherwise. A hit that stores null from a failed download still returns null, as the comment says. Tests should check that a miss keeps the earlier imageSource, that a null entry is still returned as null, and that the visual is Visible when RenderVisual runs.